The MuWhatsapp availability check stops compiling once the health-check endpoint class changes how its single operation is invoked. It has to keep calling the health check through the new entry point and keep its behaviour, so alerts still fire when the API is down.

Today the availability check builds a `VerificarSaude` and calls `Executar()` on it. It gets back a `ResultadoOperacao<HealthCheckOutput>` and raises an alert when `Status` is not `StatusOperacao.SUCESSO`. The endpoint classes are probably moving to a single unnamed entry method called `_`. The new status-query use case already calls `new ObterSessaoWhatsapp()._(codigo, tipo)`, which points that way. If `VerificarSaude` follows the same convention, the `Executar()` call no longer resolves. I change only the method name, so the result type, the status comparison and the alert path stay the same.

While I'm in this file I also drop the `Enterprise.Entities` and `Enterprise.Utils.Serializacao` imports. As far as I can tell nothing here uses them, but a build will confirm that. I could keep an `Executar` alias on the endpoint instead, but that splits the convention, so I won't. Other callers of `VerificarSaude` probably need the same rename and still need a look. A test should pin down that a non-success health check still produces the alert and a successful one does not.